The query-menu UI tests are flaky. Scanning an unknown work or a card with no dependencies asserts the message right after the scan, before the app has had time to show it. The generation-info test closes its dialog by setting the result directly, before the dialog is painted, so it does not act the way a user would. The dependencies test also checks only the hard-coded seed cards and never compares the grids with what the web service reports. The tests should wait for what they check, close dialogs like a user, and cross-check the data. The header comment should call this the queries work (issue 14).

Today two negative tests call TestEnv.Scan and then assert straight away with Assert.Contains against TestEnv.Messages. One expects "El trabajo no existe" after scanning WORK9999. The other expects "La tarjeta no tiene dependencias" after scanning "1" + Cut. The scan probably goes through the same message-driven path as the positive cases, and those cases already wait with Wait<T> or Until. So the message may not be in the list yet when the assert runs. I will change both to Until with the same text and a short label. The Assert.Empty on FDependenciesInfo after the message can stay as it is: once the message is there, the scan has been handled.

In the generation-info test, a timer looks for a visible FGenerationInfo. It reads the description label and the gridGenerationCards grid, then sets info.DialogResult = DialogResult.OK. That bypasses the accept button entirely, and it can fire before the form is painted. The Pick helper already handles this problem: it checks that btnAccept has a non-null m_parentForm before acting, because an image button only acts on its dialog after its first paint. I will pull that check into a small Painted(Form) helper. Pick will use it, and so will the generation-info timer, which will then close the dialog by clicking btnAccept. That way the test follows the real close path, and any handler behind the button actually runs.

Because the close now goes through a click, cards being non-null no longer means the dialog has gone away. The Until condition therefore also has to require that no visible FGenerationInfo is left. Otherwise reader.Dispose and the later GetWorkInfo comparison could run while the modal is still open. One edge case is that the timer must not stop until the form is painted. The early return, which now also returns when the form is not painted, keeps the timer polling.

For the dependencies test I am adding, ahead of the existing seed assertions, a comparison of each grid with the service. gridCut is compared with GetCutDependantCardsInfo(5303), gridRep with GetReplenishmentDependantCardsInfo(5303), and grdGrounds with GetSharedGroundCardsInfo(5303), each projected to Code. The hard-coded expectations of { Cut } and { Free } remain in place. The service check shows that the form shows what the backend returns, and the seed check shows that the backend returns what the seed data implies. Passing 5303 as a literal fits the header, which names 5303 as the dependent card. It probably matches Dependant, but that is worth a quick look. It also matters that Codes returns the grid order, so Assert.Equal is comparing sequences in that order.

Pick's doc comment no longer needs to explain painting, since Painted now documents that itself. I will shorten it. The class summary still refers to this as Job 11, so I will reword it to "Queries (issue 14)". No production code changes. Everything here stays inside the test class, and it reuses Get, Click, Codes and Until as they already exist, though I should check that Click(form, name) handles an image button.

What the tests then pin down is this. The not-found and no-dependencies messages do appear, however long that takes within Until's timeout. The generation dialog closes through its accept button and is gone before the service comparison runs. The three dependency grids agree both with the service and with the seed.